Scenes can't be built or combined in any convenient way. The public base type has no ready-made way to group scenes, reserve empty space, draw a texture or a filled rectangle, lay scenes out in a column or row, anchor or centre them, move or scale them, tint or blend them, filter or block input, or send an input event through the tree. The node types also don't agree with the base on the names of the methods they override, so the tree doesn't build. I want one consistent, usable scene API so UI code can compose scenes declaratively, including an opaque blend option.

Today Scene is declared partial and holds only the core contract: Bounds3, the Bounds rectangle derived from it, a virtual Transform that walks a CullContext down the tree, and CollectEntries for gathering updatables. The node classes override methods the base does not declare under these names. TransformedScene has Cull and Traverse, ActionScene2 has Accept and ApplyTransform, CompositeScene has Draw, LazyScene has Apply, IsDeferred and CollectItems, SheetScene has CollectSheets, and FilteredSceneNode has TransformIfAccepted. TaggedSceneNode overrides Render with a ModelContext argument. None of these match, so the hierarchy fails to compile, and there is no public surface for building scenes at all.

I'll settle on one vocabulary: Render for drawing, Transform for culling and event delivery, Visit for model traversal, CollectEntries and ContainsHitmask. Then I'll rename every override to fit. Model picking is optional, so Visit goes behind MODEL_PICKING in the base and in every override, including the new SceneNode pass-through base, CompositeScene, TransformedScene and TaggedSceneNode. I'll also drop the partial modifier and put the builder surface directly on Scene, so one file defines both the contract and the ways to build scenes. Each instance builder returns a new scene wrapping the receiver, which keeps nodes immutable.

The builders split into static factories and instance combinators. Group, Space, FromTexture, Quad, RectangleFilled, Dynamic and EventHandler map onto CompositeScene, SpaceScene, TextureSprite, RectangleScene plus a tint, LazyScene and ActionScene2. Every placement operation goes through one Transform(ref m, ref inverse) that builds a TransformedScene, and the caller supplies both matrices. I chose that over inverting a general matrix for each node. Translate and Scale can write their inverses in closed form, using row-vector convention with translation in M41 and M42. Scale about the centre folds the pivot into the translation terms. SetOrigin, Center, MoveToRegion and AddAt all reduce to a translation built from AnchorPoint results, and MoveTopLeftTo to a translation from the bounds' top-left. Column and Row first measure the widest or tallest child, then place each child with MoveTopLeftTo and advance by its extent plus spacing.

Several edge cases need care. Scale with a zero factor gives an infinite inverse, and I won't guard against that. The Translate overload that takes x, y, z discards z. An empty Column or Row collapses to an empty group. Negative spacing overlaps children as documented. AnchorPoint falls back to the centre on any axis where neither side flag is set; this probably covers Anchor.Center, but I need to check how that enum value is defined. WithBlending(false) needs an opaque mode, so BlendMode gains Opaque right after the Normal/Alpha alias. That shifts the numeric value of every later member, and any code that stores or compares those integers still needs a look. Dispatch starts from an identity matrix, so contexts enter the tree in screen space.

Other code has to follow. Every remaining Scene subclass must use the new names, including any I haven't touched yet. Code that reads ModelContext outside MODEL_PICKING has to be guarded. Callers of the old method names need updating. The aivg and child accessors on SceneNode both alias Origin, so subclasses using either keep working.

Tests should cover the following. Column and Row place children at the expected top-left for each alignment, with spacing applied between them. AnchorPoint applies the margin inward on each anchored side. Translate and Scale (around the origin and around the centre) each compose with their inverse to the identity. A Space scene never passes TestHitmask. A handler reached through Dispatch under a translation receives local coordinates. WithAllEventsBlocked stops events from reaching the subtree.